The finishing-material section of the unit sound (light floor impact) page no longer builds against the current document key definitions. The key names it uses for the per-row 床仕上げ flag, 告示, 試験, 特認 and 認定番号 are no longer in DocumentUnitSoundLightFloorKeys. The page must read and write the same stored values for all four rows as before, under the current key names. Saved documents must keep loading into the right checkboxes and text boxes. Loading and saving must stay in step with each other.

Today the load path walks rows 1 to 4. For each row it finds the document key by taking a base member of DocumentUnitSoundLightFloorKeys, casting it to Integer, adding (i - 1) * 10 and casting back. If the row's main flag is True, it checks _finishingMaterialCheckBoxN. It then checks the _N_1, _N_2 and _N_3 boxes from the 告示, 試験 and 特認 flags. Only when 特認 is set does it read the certification number into _finishingMaterialTextBoxN. The save path mirrors this with the same bases and stride. It writes "True" for each checked box and writes the certification number only when 特認 is checked and the text is not empty.

The problem is the bases. Offset_床仕上コード, Offset_告示, Offset_試験, Offset_特認 and Offset_認定番号 are no longer members of the enum, so the page fails to compile. The enum's members now carry fuller names. Other pages are being moved to match: the heavy-floor page uses Offset_等価厚さ_項目1 and similar, and the timing comparisons use TimingOfApplicationKeys. The light-floor equivalents appear to be the 構造区分1 names: Offset_床仕上げ_構造区分1 and its _告示, _試験, _特認 and _認定番号 variants. Each names the first row, which fits the loop's use of them as row-1 bases.

I am keeping the base-plus-stride arithmetic and only swapping the base members. I could instead write an explicit per-row table of keys, if the enum spells out later rows. That would remove the hidden stride, but it is a larger rewrite of two loops that already agree with each other. It would also break the comment's promise that both loops share one rule. The smaller change keeps LoadData and SaveData symmetric. It keeps the control-name lookups untouched and keeps the stored positions the same, provided the renamed members hold the values the old ones did. That point still needs a check against the enum, and I will confirm the numeric values rather than assume them. I will also update the comment's example for row 3 so it names the new 告示 base.

The main edge case is the stride. The arithmetic assumes the 告示, 試験, 特認 and 認定番号 keys for row i sit exactly (i - 1) * 10 above the row-1 members. If the enum now has gaps, or a different spacing between 構造区分 groups, rows 2 to 4 would silently read and write the wrong keys. There would be no error, because CType on an out-of-range Integer still yields an enum value. The conditional behaviour stays as it is: the number is read only under 特認, and an empty number is not written. I must use the same base in both loops for each field. A mismatch, say the 試験 base on load but the 特認 base on save, would also compile and go wrong silently.

Beyond this file, the other pages that used the old DocumentUnitSoundLightFloorKeys names need the same update. Any print or export code that computes these keys with the same stride probably does too. A project-wide search for the old member names should find them.

Tests should check that the computed key for each row and field equals the intended enum member. In particular, the row-1 base plus 10, 20 and 30 should land on the 構造区分2 to 4 members, if the enum names them. A round trip should then set different combinations of boxes and numbers in each of the four rows, save, reload, and find the same state. That includes a row with 特認 checked and an empty number, and a row whose main box is unchecked. A document saved before the rename should also still load into the same controls.